The test host now builds the laser with a separate beam child that carries its collider, line and sparks, and tagged points at each end. The tests still aim hits at the root "Laser" object, which no longer has a collider. They should hit the beam, so the collision checks exercise the real hit path again.

The two tests at levels 10 and 12 run "hit Ball Laser" and then check which message the player logs. At level 10 that is "hit ignored: no enabled collider". At level 12 it is "hit ignored: layers 10 and 9". In the host's new Laser() builder, the root object only gets the "Laser" tag and its item data. The BoxCollider2D, the layer 9 setting, the "lasers" tag and the laser component all sit on a child named "Beam". The ends now have small point colliders tagged "laserPoint". So hitting "Laser" no longer reaches the object whose collider state or layer the assertions are about.

The better fix is to point the tests at "Beam" rather than put a collider back on the root, because the beam is the object the game's collision logic probably checks. The host's Find also now falls back to searching below the roots for the first name, so the bare name "Beam" should resolve inside the laser. The expected messages stay the same: an ignored hit for lack of a collider at level 10, and a layer mismatch between 10 and 9 at level 12. The HittingAnEnemyLoses theory needs the same rename for its level 10 case.